When the player is within range of an enemy, the enemy starts a new attack on every frame until its first attack finishes, instead of attacking once per idle cycle. The player gets hit, reacts and hears the reaction sound several times for what should be one attack. Each enemy attack should land once per cycle, so that damage, animation and sound match a single hit.

In Update, whenever enemyCanAct is false and PlayerDetector.distance is under 1.5f, I call StartCoroutine("enemyAction"). The comment claims that gives one attack per idle cycle, but enemyCanAct only becomes true at the very end of enemyAction. Every frame before that starts another copy, so several coroutines run together, each starting playerReact and lowering the health bar. Setting enemyCanAct true at the start of the attack is not an option, because the else branch would then stop the coroutine on the next frame. Calling StopCoroutine before each start is no better, because it would restart the attack every frame and it would never finish.

So I'll add a separate private bool, enemyActing. I set it before starting the coroutine and make it part of the start condition. I clear it in three places: at the end of enemyAction next to enemyCanAct = true, in the else branch where the coroutine is stopped, and in the reset block that calls StopAllCoroutines. Without that last one, a reset in the middle of an attack would leave the flag stuck on and the enemy would never attack again. The third-hit comment is also wrong. The enemy's PlayerDetector probably overwrites the forced distance of 5 before the next range check, and the end of the death coroutine sets it again, so I'll reword the comment. A test should check that one enemy attack plays the player's reaction sound exactly once.